The exe-level tests keep a private helper that makes a fresh temporary folder. A new set of main-window tests needs the same kind of throwaway folder, and so does other shared test support. Copying the helper into each test class means several copies that can drift apart. The suite should have one place that makes a unique temporary folder, and every test class should use it. What the exe tests check should stay exactly the same.

This test class has a private static TempDir. It combines Path.GetTempPath() with "pcln-" and a Guid in "N" format, creates that folder, and returns it. The capture, live-capture and selftest tests use it to get a clean output location. The shared Ui helper class is growing to serve the new MainFormTests. It gains Live, Stub and WithPath, and it is the natural home for a public TempDir with the same body. Once Ui has that, the private copy here is a duplicate that could drift. So I delete it and point the three callers at Ui.TempDir().

I considered leaving the private method as a thin wrapper, but that still leaves two names for one thing. Calling Ui directly is clearer. The behavior has to stay identical: the same prefix, a fresh GUID each call, and the folder created before it is returned. The capture test counts the *.png files, and the live test compares the sorted file names, so each call must still give an empty, unique folder. No other code in this file needs to change. The existing tests are the check: they should pass unchanged, which shows the shared helper gives each test the same isolated folder as before.